When an appointment is saved, its timeline entry's subject (time_assunto) holds the appointment type's raw stored value instead of the readable label users chose, such as "Visita". The CRM timeline should show the type's description so entries are understandable.

Right now the agenda module builds the CRM record by setting crm.time_assunto from CampoTipoCompromisso.Valor.ToString(). For a combo box that is probably the underlying key, not the text the user picked. So the timeline subject comes out as an opaque value while time_mensagem reads fine. I'll take the description from the selected item instead, casting cmb.SelectedItem to DraroVio.UI.Form.CampoComboBoxItem and reading Descricao. There may be a field-level accessor that returns the display text, but I'm not sure one exists, so I go straight to the selected item. One edge case: if nothing is selected, SelectedItem is null and reading Descricao throws. I assume validation already requires a type here, but that still needs a look.

The existing scheduling test already checks agen_texto, the notification body and the time_mensagem prefix for agen_id 1. I'll add an assertion that time_assunto for time_agen_id=1 equals "Visita". That pins down that the label is stored, not the key.